Each connector logs and reports action outcomes with its own spellings of the shared levels and results. Across the connectors these include DebugLow/DebugMedium/DebugHigh, All, Minimal, Warnings, Errors, DEBUG, Cancelled, UserCancelled and GeneralException. The shared logging and result types now use one vocabulary, so every connector should use it.

The Objective WebTalk document import still uses the old names. It should log at the common levels and return the common cancel and error results. Log filtering and callers' handling of outcomes should then behave the same for this connector as for the others. Import behaviour must not change.

The import routine builds a search request, applies the before-search modifiers, and sets the text and metadata queries. It then pages through results. Each page it checks for user cancellation, skips known problem document ids, counts failures, and stops on the problem-document or consecutive-error limits. At the end it applies the after-search modifiers only if every result was accounted for. Along the way it logs at three debug grades: LogLevel.DebugLow, DebugMedium and DebugHigh. It returns ActionResult.Cancelled when the user cancels and ActionResult.GeneralException when consecutive download errors hit ConsecutiveErrorLimit.

Those names belong to the old per-connector vocabulary, and the other connectors are moving to one shared set. The Raiser's Edge actions go from All to Finest. LDAP goes from Minimal, Warnings, Verbose and Errors to Info, Warning, Trace and Error. SharePoint goes from ERROR and DEBUG to Error and Debug. All of them return Cancel where they used Cancelled or UserCancelled, and LDAP already returns ActionResult.Error. If the shared enums drop the old members, this file probably stops compiling, so it has to move with them.

For the levels, I map both DebugLow and DebugMedium to Debug. That covers the routine progress messages: applying modifiers, the query being set, page ranges, skipped ids, "No results found", the processed total and the after-search decision. The two DebugHigh messages go to Trace: "Too many problem document ids cached" and "Too many consecutive documents failed to download". I am not inventing a finer split than the shared enum offers. The DebugLow/DebugMedium distinction was the only thing separating those messages, and it has no counterpart, so collapsing it is the honest mapping. Trace fits DebugHigh because LDAP's Verbose also lands on Trace. Where Trace sits relative to Debug in the shared ordering still needs a look, since it decides whether these two abort messages appear under a given filter.

For the results, the cancellation return becomes ActionResult.Cancel. The consecutive-error return becomes ActionResult.Error rather than a kept GeneralException, because the other connectors already use Error for failures. Callers that matched on GeneralException or Cancelled for this connector probably need checking; a search across the project should find them.

Control flow stays exactly as it is. Cancellation is still checked before a document is handled, so a cancelled document is not counted. The consecutive-error check still requires ConsecutiveErrorLimit > 0 as well as consecutive_error_count >= ConsecutiveErrorLimit, so a limit of zero never ends the import early. The problem-document check still breaks out of the loop instead of returning, so that path carries no result value, only the Trace message. After-search modifiers still run only when documents_called_count equals search_response.numberOfResults, and the message texts stay word for word.

A test should pin the outcomes. Cancelling mid-page returns Cancel and completes the progress item with "Import documents cancelled". Reaching the consecutive error limit returns Error with "Too many download errors". A zero limit never stops the run. The log level attached to the abort messages and to the routine progress messages should be asserted too, so a later renaming in the shared enum is caught here.